The Arizona control opens the common-part dialog with a state code taken from characters 5 and 6 of its own control name. If the control is renamed, the dialog gets the wrong state or the call throws. The dialog should always open for "AZ".

Right now the handler clears gblnCanCallStateCalcInTabChange, then builds frmZentaNexCommonPart with this.Name.Substring(5, 2). That only gives the state code because of how the control happens to be named. A renamed or designer-adjusted control would quietly pass some other two letters. A name shorter than seven characters would throw an ArgumentOutOfRangeException before the dialog ever appears. The class sits in the NorsaVo.ZentaNex.AZ namespace and is plainly the Arizona screen, so the state is known when the code is written and does not need to be read from the name.

I'll pass the literal "AZ" and rewrite the comment to match. Keeping the substring but checking the length would remove the crash, but it would still tie behaviour to the control name. The flag handling before and after ShowDialog stays exactly as it is. Sibling state controls probably use the same substring pattern and are worth a look. A test should confirm the dialog receives "AZ" whatever the control's Name is set to.